The digital library's rich text editor misbehaves in two ways. Its key-down class handler is registered on the base RichTextEditor type, so it fires for every RichTextEditor in the application, not just the digital library one. Also, the hyperlink edit and paste paths read members of RichTextEditorSettings without checking whether any settings object is set, so an editor with no settings throws a null reference. The handler should apply only to the digital library editor, and a missing settings object should simply skip the optional hooks.

The static constructor of DigitalLibraryRichTextEditor registers DigitalLibraryRichTextEditor_KeyDown through EventManager.RegisterClassHandler against typeof(RichTextEditor), with handledEventsToo set to true. That makes the handler run for every instance of the base editor and every other subclass, even though the handler belongs to this derived control. Its body probably assumes the sender is a DigitalLibraryRichTextEditor, so plain editors elsewhere could get wrong behaviour or a failed cast. Registering against typeof(DigitalLibraryRichTextEditor) narrows it to this control and its subclasses, and still receives already-handled events. The XML comment above it names the base type, so I'll update it to match.

The second problem is in how settings are read. When a hyperlink target changes, the code checks RichTextEditorSettings.DeleteHyperlinkAppCommands and RichTextEditorSettings.HyperlinkConverter, and the paste logic reads RichTextEditorSettings.ConvertResourcePositionToUri. All of these dereference RichTextEditorSettings with no null check. Each hook is already optional, since the code tests the delegate for null. So a missing settings object should mean the same as "no hook". I'll add a settings null check before each delegate check, and in the paste path make convertResourcePositionToUri null when settings are absent, so the existing early return takes over. I could make the property never return null instead, but it's probably assigned from outside, and guarding at each use keeps the change local. Any other reads of RichTextEditorSettings in the file still need a look.

Tests should cover three cases. A plain RichTextEditor must not call the digital library key handler, and a DigitalLibraryRichTextEditor still must. Editing a hyperlink's target with no settings must not throw, and the NavigateUri must still be set. Pasting with no settings must return early without error.